Rotating the temporary objects is gated at the LimitForConstruction role level. Its sibling editing commands, moving creating objects and rotating creating objects, are being aligned on the CannotSaveLimitUnderReview level. Rotating temp objects should be permitted or refused under that same level, so the editing commands behave consistently.

Today RotateTempObjectsCommand overrides LimitLevel to return ApplicationRole.LimitStateType.LimitForConstruction. The sibling commands are being moved to CannotSaveLimitUnderReview in the same effort. That includes MoveCreatingObjectsCommand, RotateCreatingCommand and the line, label and pin-point add commands. If this one stays on the old level, the rotate operation will be allowed or blocked differently from the move operation in the same mode. I set LimitLevel to CannotSaveLimitUnderReview instead of inventing a per-command level. IsEnable stays exactly as it is, so only the role gate changes.

I also tidy the usings the same way the move command does. I drop Renrano.Utility.Drawing.Mathmatics and pull in Renrano.Command.Schematic. The Mathmatics import probably isn't needed here, but I still need to check that nothing in the class body depends on it. A test should confirm that the command's LimitLevel is CannotSaveLimitUnderReview and that it is allowed or refused under that role exactly as MoveCreatingObjectsCommand is.